Serializing a custom report or its settings forces callers to cast StatisticsData and Settings to an ICollection of the interface type before passing them to WriteNullableArray. The cast is noisy and only works if the runtime collection happens to implement that interface. The writers should accept these collections directly, without the cast.

Right now the writer for custom report data casts data.StatisticsData to ICollection<ICustomReportStatistics>. WriteCustomReportSettings does the same with data.Settings, casting it to ICollection<ICustomReportSettings>, before handing it to stream.WriteNullableArray along with WriteStatisticsData or WriteSettings. An explicit cast like that compiles, but it fails at runtime if the concrete collection type doesn't implement that exact generic interface. It also hides the mismatch between the declared property types and what WriteNullableArray expects.

I want to drop the casts and pass the properties as they are. For that to compile, either the property types or WriteNullableArray's signature has to line up. That change lives in other files, and I still need to check it. One option is a more general element-type parameter, such as IEnumerable or covariant IReadOnlyCollection. A null collection must still write the null marker. A test should round-trip reports with null, empty and populated StatisticsData and Settings and get the same bytes as before.